The combo skill pool for in-game heroes is sized wrongly. Hero types from 30 upward do not map to their tens group, and hero types above base+2 in any group leave out their own combo entries. Every hero type should get a pool big enough for all its combo skills.

Right now the pool-sizing code divides nClass by 10. It only rewrites tens group 1 to 11 and group 2 to 21, and any other type is used as it is. So a type like 32 reads its counts from 32, 33 and 34 instead of from 31, 32 and 33. The pool size is the base count plus the larger of the two follow-up counts. That only covers base, base+1 and base+2. A type whose units digit is above 3, such as 14, is filled from its own entry, but that entry is never counted, so the pool comes out too small. I am making the fallback branch general, nSelect * 10 + 1, instead of adding more else-if cases for each decade. I keep the original type in nHeroType. When nHeroType % 10 is greater than 3, I add m_cComboSkillMgr.GetCount(nHeroType) to the total.

There are edge cases to check. Types below 10 now give nSelect 0 and map to 1. I still need to confirm that entry 1 is valid for them. A units digit of 0, such as 20, still maps to 21 and adds nothing extra. Tests should check that types 11 to 13 keep their current sizes, that type 32 reads from the 31 group, and that type 14 or 34 includes its own count.